The request message classes, the target search request among them, hand their message type to the base class through an indirect `MsgType` member rather than stating that they are requests. Every request constructor should produce a message explicitly typed as a Request. The header type then no longer depends on where that name resolves, and all request classes behave the same way.

Today the `FTargetSearch_Req` constructor calls `base(MsgType, 1519)`. The command ID is literal, but the message type comes from a member called `MsgType`. Because it appears in a constructor initializer, it is probably a static member somewhere in the class hierarchy. I still need to check what it holds and whether it always equals a request. Either way, the intent is hidden. Whether the header marks this as a request rests on a shared name, not on the class itself. I will pass `EMsgType.Request` directly. Being explicit is clearer, and it matches the pattern I am applying to the other request classes too, such as `FTargetSearchGetData_Req`, `FUnregisterTargets_Req` and `FSearch2_Req`.

Only the first base argument changes. The command ID 1519, the parameter list, the default `TM_IM_PRISM` target mode and the 22-byte payload layout all stay as they are. Once no request uses `MsgType` any more, its definition may be unused, and I should look at whether anything else still depends on it. A test should build `FTargetSearch_Req` and check three things: the header reports the Request type, the command ID is 1519, and the body bytes and their order are unchanged.